Local model discovery breaks when the probe register holds pinned cells for the same model under keys that differ only in letter case, such as "Qwen" and "qwen". Discovery should still succeed, and that model should carry the pins from every casing together.

Right now the pin map is built by grouping the register cells by ModelKey with ordinal comparison. Each group goes through RolePinDeriver.Derive, groups with no pinned roles are dropped, and the rest go into a dictionary keyed case-insensitively. So "Qwen" and "qwen" become two separate entries with pins, and ToDictionary throws on the duplicate key under OrdinalIgnoreCase. That exception takes down the whole local discovery run. I want derivation to stay per exact key, the same way the GET /probes/roles view derives pins, so I don't change the first grouping. I could make that first grouping case-insensitive, but then cells from different casings would feed into one Derive call and could change what gets pinned. Instead, after the empty groups are filtered out, I group a second time with OrdinalIgnoreCase and concatenate the pin lists.

For the test, I'll register cells that pass on both the code-capability axis and the path axis for "Qwen" with the "tek" topology and for "qwen" with "cift", and have LM Studio report "qwen". Then I'll run PostDiscover and check that the model's tags contain content, pin:kod@cift/off and pin:kod@tek/off. Whether the tag builder downstream removes duplicate pins when both casings produce the same one probably needs a look.